The button input handler has a private property whose name says the opposite of what it means. It returns true when the button is inactive or not interactable, yet it is named as if it meant "active". This makes the click, enter and exit guards read backwards and invites mistakes. The name should state what the property really checks, with no change in behaviour.

At present `IsActiveButton` returns true when `m_ButtonTarget.IsActive()` is false or `m_ButtonTarget.IsInteractable()` is false. So it is true exactly when the button should ignore input. Its doc comment even admits this with "despite the name". The click, pointer-enter and pointer-exit handlers each return early on it, along with their `m_enable*` flag checks. A line like `if(IsActiveButton ...) return;` reads as "bail out if active", which is the reverse of what it does. I am renaming it to `IsInactiveButton` and dropping the apology from the comment.

I could instead invert the body and negate it at each call site. That would touch the logic and risk a slip in one of the three guards, and a plain rename keeps the expression exactly as it is. The property is private, so only code in this class can use it. I still need to search the class for any other reference before renaming. In OnPointerEnter the `SetSelect` call still runs before the guard, and I leave that order alone. A test should confirm that click, enter and exit events are still ignored on an inactive or non-interactable button and still handled on a working one.